When a calculation rule is overridden for one anchor, any anchors referenced only by that override are never looked up. They show up in neither the found nor the missing anchors. They should be resolved like every other referenced anchor, so placement and missing-anchor reporting stay correct.

Right now the method builds calculationRulesById with GetRulesForCalculationObjects. It then collects allAnchorIdsInCalculations from that dictionary, and only after that calls AddOverridenRule to replace or add the rule for overrideAnchorId. The collection is a snapshot of the stored rules. Any anchor that appears only in overrideRule's dependencies never enters it, so it is never resolved and falls out of both the found and the missing sets. The comment above the GetAllAnchorIdsInCalculations call already admits this. The fix is to move the GetAllAnchorIdsInCalculations call below AddOverridenRule and update the comment to match.

I'd rather reorder than merge the override's anchor ids in separately. AddOverridenRule already puts the override into the same dictionary, so one pass over it covers both the stored rules and the override. It also drops anchors that only the replaced stored rule referenced, which is what we want. When no override is passed, the result should be the same as today, though I still need to check how AddOverridenRule handles a null override. A test should give an override that references an anchor nobody else uses and assert that the anchor lands in found when it exists and in missing when it doesn't.